The system manager reports command failures with its own private set of result codes, while the rest of the app reads server error codes from one shared set of constants. Callers therefore get numbers they cannot map to consistent messages, such as an unexpected disconnection, a timeout, an operation already executing, or the car being disconnected. The manager also names engine states and car commands differently from the shared models. Every failure it reports should use the shared server error codes, and its state and command names should match the shared models, without changing when each request completes.

Right now the command path in the system manager builds every failure from the ExecuteResultError enum cast to int. If `_protocol` is null or `ServerConnectionWasEstablished` is false, it returns ServerConnectionDidntEstablished. The 20000 ms `Task.Delay` raced against `sendMessageTaskFunc()` yields SendCommandServerRestTimeOut. An `ObjectDisposedException` becomes ObjectWasDisposed. The car-connection check returns 0 or SendCommandServerReturnFalse. When the connection drops, every pending completer in `SERVER_TASKS_COMPLETERS` gets SendCommandServerReturnFalse. None of these numbers belong to the vocabulary the rest of the app interprets, so a caller has to know this file's private enum to tell a timeout from a lost car.

I want one vocabulary, so I'll use the server error code constants directly and not keep the enum with a translation table. A mapping layer would leave two sets of numbers that can drift apart, and the comparison that decides whether to release keys would still need to know which one it holds. Since `using MagnuM.ProjConstants;` isn't in the file yet, I'll add it.

The mapping is mostly one to one. A connection that was never established and a disposed object both become `UNEXPECTRED_DISCONNECTION`, spelled as the constant is, because from the caller's view both mean the link to the server went away. That collapses two distinct values into one. The error id string still tells them apart: "ServerConnectionDidntEstablished" in one case, the caller's `errorId` in the other. The race timeout becomes `TIMEOUT`. Both the car-not-connected check and the drained completers become `CAR_DISCONNECTED`.

The case that needs care is the key-release check. Keys are kept only when `execResult` equals the "another command is running" code. Any other result, timeouts and failures included, removes them so a retry isn't rejected forever. I'll compare against `OPERATION_IS_EXECUTING`, and I need to confirm that the send path's busy rejection returns that same constant. The comment says a stuck key would produce -1 forever, so the busy value is probably -1. If the sender returns a different number, the check would drop keys that another in-flight request still owns. If `OPERATION_IS_EXECUTING` happened to equal `TIMEOUT` or 0, timeouts or successes would keep keys. The constants must also be ints so they fit the `Task<int>` race and `TrySetResult`. Whatever produces the busy code elsewhere probably needs the same switch, and that still needs a look.

The second half is the naming of engine states and commands. `EEngineState.NotRunning` becomes `Stopped`, and I'll update the doc comment on `OnEngineStateUpdated` to match. The logic stays as it is. `Started` still returns before anything is completed. A non-Started state completes `StartEngine`, or `CancelStartEngine` when the state is `Stopped`. If no cancel is pending, `Stopped` falls through to `StopEngine`. The command names change in the same way. Preheating becomes `EnginePreheatingOn`/`Off`, the three extra channels become `AdditionalChannel_N_On`/`Off`, panic becomes `AlarmOn`/`Off`, service mode becomes `ServiceModeOn`/`Off`, and the AHJ commands become `AHJOn`/`Off`. In these handlers the command names only choose which completer to finish. Whoever registers those completers when sending must use the same names, or the completers will never be found; that is probably in other files and needs checking.

A test should pin down four things. A send that outlives the delay returns `TIMEOUT` and releases its keys, so a second request with the same key isn't rejected. A busy result leaves the keys in place. A disconnect resolves every pending completer with `CAR_DISCONNECTED` and empties the dictionary. An engine update to `Stopped` completes `CancelStartEngine` when one is pending and `StopEngine` otherwise.